In the unactivated trial, the account editor's "Add new" button still goes ahead: it takes the open account's data and clears the form for a fresh account. It should be refused with the usual activation prompt, leaving the open account shown and the accounts table unchanged.

Right now btnAddNew_Click runs _SetData first, then NewAccount(Account.TID), then focuses txtName. Nothing in that path checks whether the product is activated, so in the trial the button works like the full version. I add the existing MyFunctions.CheckRegistration(true) call as the first line, before _SetData, and return when it fails. Putting it first matters: if the check came after _SetData, the open account's data would probably already be taken or written, and only the reset would be blocked. I also probably want a look at whether other editor buttons need the same guard.

The test inserts an account named Acme with AID 401001 and opens FrmManageAccount in update mode for a supplier. It clicks btnAddNew and asserts three things. The only message shown is "Please activate the product to continue.". txtName still reads Acme. The accounts row count is the same as before the click.